The folder browser's shell item interface takes its display-name kind from a private ShellNative enum, while the library's Shell namespace has its own SIGDN type. Callers should be able to pass Shell.SIGDN values such as FILESYSPATH when asking a shell item for its path, so only one definition is used.

Right now IShellItem2.GetDisplayName takes its sigdnName argument as ShellNative.DisplayNameKind. FolderBrowserNative passes ShellNative.DisplayNameKind.FILESYSPATH for both the single-select and the multi-select result. I am moving the code onto Shell.SIGDN, so I retype the parameter in the interface and switch both callers in FolderBrowserNative to RENLAVO.Utilities.Shell.SIGDN.FILESYSPATH. This is a COM declaration. The argument is marshalled as its raw value, so the new enum has to use the same values as the old one, FILESYSPATH above all. I still need to check that Shell.SIGDN has a compatible underlying type. I leave GetAttributes on ShellNative.ItemAttributes for now.

The same file also gets other edits: SetFolder becomes SetCurrentItem, SetOptions becomes SetFlags, and FileOpenDialogRcw is added. Those dialog interface declarations need to match the new names. Any other user of DisplayNameKind also needs a look. For a test, getting FILESYSPATH from a shell item made from a known directory should return that directory's path. That pins down that the value the native code receives has not changed.